Looking up COM port names for a USB device by VID/PID fails with a null reference error when the registry's SYSTEM\CurrentControlSet\Enum key cannot be opened. When the key is absent or unreadable, the lookup should quietly report no ports instead of throwing.

ComPortNames opens HKLM\SYSTEM\CurrentControlSet\Enum through OpenSubKey and then calls GetSubKeyNames on the result right away. OpenSubKey returns null when the key does not exist. That can probably also happen when access is restricted, depending on the environment. In either case the loop over GetSubKeyNames throws a NullReferenceException. The method already skips an instance that has no PortName, so "nothing found" is a normal outcome for it. A missing Enum key should be handled the same way: return the list while it is still empty.

I am adding an early return of _comList right after the open, rather than wrapping the walk in a try/catch. A catch would also swallow errors I have not thought about. The deeper OpenSubKey calls inside the loop may have the same null issue, and they still need a look. I am also updating the summary comment to describe this behaviour. A test should confirm that the method returns an empty list, and does not throw, when the Enum key cannot be opened.